Two bugs in the Hakumen boss. First, hitting the real body during the vulnerable window never starts the check of the clones, so that part of the fight does not resolve as designed. Second, the DodgeLeft barrage puts its escape gap on the wrong side. Both should behave as intended.

In the hit handler, the clone check after a main-body hit only fires when isVulnerablePhase is true and mainBodyHitCheckTcs is null. My reading is that mainBodyHitCheckTcs is the completion source the boss creates while it waits for the player to act. That would make it non-null exactly during the window when a hit should count, so the condition is inverted and CheckClonesAfterMainBodyHit probably never runs when it matters. Flipping it to != null ties the trigger to that open wait. I still need to check what happens on a second hit in the same window. If CheckClonesAfterMainBodyHit does not complete or clear the TCS, it could be started twice.

In the barrage code, DodgeLeft passes -halfFan to TryPickDodgeGapCenter, while its fallback GetForcedOffCenterGapCenter gets halfFan with the same false flag. My guess is that the false flag already selects the side, so negating the fan flips the search region. The fix is to pass halfFan, matching the fallback, instead of changing the flag's meaning. DodgeRight is probably worth checking for the same mismatch.

Tests should cover three things. The clone check should fire only during the wait. A hit outside the window should be ignored. DodgeLeft gap centers should land on the same side whether they come from TryPickDodgeGapCenter or from the fallback.